The LDAP filter parser mishandles two valid inputs. A nested negation such as (!(!(cn=x))) is broken because the inner '!' is read as plain text. An extensible match whose only rule part is "dn", as in cn:dn:=value, is not recognised as the DN flag. Both should parse correctly.

Right now the notOperator case treats any '!' whose parent component is a Not as literal text. That is meant for a doubled "!!", but it also catches a properly parenthesised nested negation, where the inner '!' follows '(' and should start a new Not. I'll narrow the condition so the '!' is literal only when the character just before it is also a '!'. I'm assuming GetCharacter(-1) returns the previous character, which I still need to confirm. A test should check that (!(!(a=b))) gives two nested Not nodes, while the existing "!!" behaviour stays as it is.

For matching rules, the code sets dnFlag only when the rule text starts with "dn:". When the attribute part yields just "dn", nothing matches, so "dn" stays as the rule name and the flag is false. I'll add a case-insensitive exact check for "dn" that sets the flag and returns an empty rule, and leave the "dn:" prefix handling alone. Tests should cover "cn:dn:=x" and "cn:DN:=x", and confirm that "dn:1.2.3" is unchanged.